In OnChangeObjectType the object type ids are written as the bare numbers 2 and 9. A reader cannot tell which types are meant, and the values could drift from the ids used elsewhere. The method should say plainly that it means the publishing container and form types. Its behaviour should not change.

OnChangeObjectType maps an object type id to a table name. An id of 2 picks "CONTAINER", 9 picks "CONTENT_FORM", and any other id leaves the name empty, so the object data stays null. The doc comment also talks about "types 2 and 9", which tells the reader nothing about what those types are. The rest of this cleanup is about readable names too: nearby code renames locals such as dt1 and drTemp to names that describe them. I want this branch to name the two types it handles.

I compare against named ids on ElementWrapperBase, PublishingContainerObjectTypeId and PublishingFormObjectTypeId. I do not add local literals here, so the ids live in one place. Those members must hold exactly 2 and 9, and it is probably worth checking that other places that test these ids use the same members. I also reword the comment to speak of container and form types. The test should confirm that the behaviour is unchanged. Type 2 should send the CONTAINER row, type 9 should send the CONTENT_FORM row, and every other type should still send null data.